The lobby formation test doesn't exercise the real drop of a hero onto a formation slot. The panel finds the slot under the finger by a raycast, and in the test scene that raycast hits nothing. So the test calls the formation's register request itself, then runs the drag-complete callback as if it had landed. The real drop path is never checked, and neither is moving a hero from one slot to another. We want the test to let go of drags over the actual slot widgets. It should then confirm that placing a hero, moving it between slots, and the ruin-expedition refusal all come from the panel's own drop handling.

Right now the formation part of the lobby tests brings hero 2 to the centre of the card wheel. It starts a drag with OnDragCallBack and checks that _DragCursor shows. Then it calls formation.RequestRegisterFormationUnit(2, 0) directly, because the panel's drop goes through a raycast onto a slot and that raycast finds nothing in the test scene. After that it calls OnDragCompleteCallBack with a made-up screen position of (360, 300). The completion callback is run, but the part that decides which slot the hero lands in is never reached. The expedition case has the same gap: after the refused pick-up, it calls RequestRegisterFormationUnit itself and asserts slot 0 stays empty. That only tests the formation model, not whether the panel refuses the drop.

The scene setup now places the drop targets where a ray can find them. The four formation nodes go in front and back rows, each with a flat unit BoxCollider. So a drag whose dragPos is a slot's own screen position should make the panel's raycast hit that slot. I'll add a small helper, dropOver, that builds a UIActionDragInfo for a given UIAction. Its dragPos is UICamera.mainCamera.WorldToScreenPoint of the target's transform position. The card tests and the explore tests get the same treatment, so the lobby file follows that pattern rather than keep calling the model.

I could keep the direct model calls and only assert on the UI afterwards. But that leaves the hit branch of OnDragCompleteCallBack and OnDragUnitCompleteCallBack untested, which is the point of the exercise. I could also reach the private drop handler by reflection, as the explore test used to. That still skips the raycast, and those tests are moving away from it anyway. Going through the public callbacks with a real screen position is the only option that tests what a player does.

With drops landing for real, I can also cover a slot-to-slot move, which the test never touched. After hero 2 sits in the front left slot (index 0), I drag that slot's UIAction over _BackRightFormationUnitNode. I fire both OnDragUnitCallBack and OnDragUnitCompleteCallBack at that position, then assert slot 0 is empty and slot 3 holds data ID 2. The slot-index mapping, back right being 3, is my reading of the model and worth confirming when I run it. The existing "dragged off to nowhere" check then starts from the back right node instead of front left. It keeps its off-slot position of (100, 900), and the asserts shift to slot 3 and the back right SmallHeroCard sprite being disabled.

For the ruin expedition, I replace the direct register call with a real completed drop of the centre card over the front left slot. Slot 0 must stay null afterwards. If the panel wrongly accepted a drop after a refused pick-up, this would now catch it.

One edge to keep in mind: dropOver leaves dragStartPos at its default. The lift-off check in OnDragCallBack probably depends on the start-to-current delta. That's why the first pick-up still uses the explicit start and end positions, and dropOver is used only for completions and for the slot drags, where the cursor comes from the slot itself. The test should pin these things down. A completed drop places hero 2 in slot 0, hides the cursor, shows the small card and marks the big card as batched. A slot-to-slot drag moves the hero to slot 3. Dragging off the slots clears it. A hero away on expedition can't be placed, even with a genuine drop.